The door buttons work, but the test only looks at the end result. Clicking OpenDoorBtn_Inter and waiting shows the door swapped to Door1Open and the path clear. Nothing checks what happens in between. I want the scenario to pin down the character's behaviour while the door opens: right after the click, niuzai(Clone) should be in its door-opening state (state 3). It should be back in state 0 once the door is open. The run should log "Open事件触发" on opening and "Close事件触发" on closing. Without these checks, the door could change with no visible character action and the test would still pass.

Today the door test takes six snapshots. There are two before and after approaching the door. There is one 1.5 seconds after clicking OpenDoorBtn_Inter, where it expects Door1Open at yaw 90 and the character able to walk past z 7. The last three cover stepping away, coming back, and closing. It never looks at the moment right after the click, and it ignores the console output apart from the screens. Any transition that happens during the click is therefore untested.

I want one more show placed directly after the click and before the wait. That snapshot should find niuzai(Clone) reporting state 3. The next snapshot, 1.5 seconds later, should report state 0 alongside the opened door. That pins both the start of the opening action and its end. I will also assert on the full output text, not the split screens, for the two event messages "Open事件触发" and "Close事件触发". A log line can land between snapshots, so only the whole output is a reliable place to look. The extra snapshot shifts every later index by one, so the remaining checks have to move from s[2..5] to s[3..6] with the same expectations.

The harness needs a matching adjustment. Session's click command currently goes through Reachable<Button> with a predicate that refuses buttons whose interactable is false, and prints "cannot click". I am dropping that predicate so Reachable only asks for an active, reachable object with the component. Whether a click on a non-interactable button does anything then becomes the game's or the Button's decision, not the test driver's. I still need to confirm that Button itself ignores clicks when it is not interactable. If it does not, other tests that relied on the filter could change behaviour. I also need to check that nothing else calls Reachable with a second argument.

An edge case is timing. The state 3 check only holds if the click switches the state synchronously, before any frame advances. If the state change is deferred a frame, the new show would miss it. The 1.5 second wait must also be long enough for the character to return to state 0.